The tile layout code in the camp inn info panel is hard to follow because its locals have meaningless names like num, num2 through num6, value and gameObject. Anyone adjusting how board tiles are spaced, mirrored for seaside camps or jittered has to decode what each number stands for before touching it. I want the code that builds tiles and positions the active ones to read clearly, with names that say what each value means. Tile placement, columns, jitter and everything else must behave exactly as it does now.

RepositionActiveTiles walks the board tiles in order and skips any whose game object is inactive. For each shown tile it computes an x offset. The first tile in a row sits at half its own width. Later tiles sit at half the sum of their width and the previous tile's width, plus the absolute x of the previous tile, minus 8. The y offset is minus the row index times the tile height plus 20. On a SEASIDE camp x is negated. A random value from 0 to 5 is added to both axes. The arithmetic is fine, but the names hide it. num counts shown tiles, num2 is the jitter, num3 is x, num4 is the combined half widths, num5 is the previous x, num6 is y, and value is the tile. The comments carry all the meaning while the identifiers carry none.

CreateTile has a subtler naming problem. Its local GameObject is called gameObject, which shadows the gameObject property this MonoBehaviour inherits. A reader can easily think the code is moving or renaming the panel itself rather than the newly instantiated tile. The loop that fills _boardTiles uses uIBoardTileOnStage as a local, which only restates the type.

My plan is a pure rename within these methods, with no other edits. I'll use shownIndex for the counter, since it only counts active tiles and is what drives both the column test and the row index. The others become jitter, x, y, halfWidths, lastX and tile, tileObj in CreateTile, and boardTile in the loop. I considered pulling the x and y computation into small helpers or naming the 8 and 20 as constants. That would touch structure, and this pass should be trivially checkable as behavior-neutral. Renaming locals keeps every expression, including the order of the jitter addition and the sign flip for SEASIDE, character-for-character equivalent.

The edge cases are about not disturbing semantics. Inactive tiles must still not advance shownIndex, or the column breaks would shift. The dormitory check in CreateTile, which sets _tableTiles.columns to 2, must stay where it is, because columns is read at the top of RepositionActiveTiles. The new names must not collide with fields or inherited members. In particular I avoid anything like transform or gameObject as a local, and I check that x and y don't clash with any field in the class. The existing comments still match the expressions and can stay as they are.

Nothing outside this class needs to change, since every renamed identifier is a local. The comments above the x and y computation now line up with the variable names, which is the point of the exercise.

For a test, the layout examples in the comments are a good anchor. Widths 100 and 80 with the previous tile at x=50 should give 132, and row index 2 of 60-high tiles should give y=-160. Because jitter adds 0 to 5 on both axes, an assertion has to allow that range, or compare the x minus y difference, which cancels the shared jitter. A test should also check that SEASIDE mirrors x, that inactive tiles are skipped without consuming a column slot, and that creating a dormitory tile switches the table to two columns. All of these should pass both before and after the rename.